Several XAML document types can set properties such as TextDecorations, KeyTipPlacementMode, the key-tip offsets, IsAccessKeyScope and AccessKeyScopeOwner, but reading them back does not work because the ABI helper only implements the setters. In at least one other helper, a getter like GetEastAsianLanguage is declared to return nothing. The result is that projected properties are write-only or return wrong values. Every one of these properties should be readable from managed code and should return exactly what the native object holds, with no leaked references.

Right now this helper class in ABI.Windows.UI.Xaml.Documents only exposes the write side of its interface. The existing TextDecorations setter goes through vtable slot 23 and passes the value as a uint. There is no matching way to read that property back, and the same is true for the access-key and key-tip properties on the same interface. The getters sit at slots 7, 10, 13, 16, 19 and 22. Their setters probably sit in the slots between them, but I should confirm that layout against the metadata rather than assume it. Any projected property that depends on this class has nothing to call for its get accessor.

The fix is one static method per getter. Each follows the same shape as the existing setter: take the WindowsRuntimeObjectReference, get a ReferenceValue with a using, pull the raw this pointer, and call through the function-pointer slot. Then pass the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The out parameter type has to match the ABI exactly:
- KeyTipHorizontalOffset and KeyTipVerticalOffset are doubles and come back directly.
- IsAccessKeyScope is a WinRT boolean, a single byte on the wire. I read it into a byte and convert with != 0 so any nonzero value counts as true.
- KeyTipPlacementMode is a signed enum, so I read an int and cast.
- TextDecorations is a flags enum. I read a uint and cast, mirroring the (uint)value the setter already uses.

A nearby helper passes the enum type itself as the pointer type. That works too, but here I keep the primitive-then-cast form so the getter and setter in this file agree.

AccessKeyScopeOwner returns an interface pointer, so it needs more care. The out parameter is an owned reference. I convert it through DependencyObjectMarshaller.ConvertToManaged and then release our reference with WindowsRuntimeUnknownMarshaller.Free in a finally block. That way the raw pointer is released whether or not conversion throws. The ThrowExceptionForHR call stays outside that try. On a failing HRESULT the callee should not have handed back a reference, so nothing is leaked.

Two things still need checking. First, that ConvertToManaged maps a null pointer to a null DependencyObject. Second, that Free accepts null. AccessKeyScopeOwner is null by default, so that path will be hit all the time. I also need to confirm that ConvertToManaged takes its own reference, or reuses a cached wrapper, instead of taking over ours. Otherwise the Free would double-release.

This is part of a wider pass over the same generated-style helpers. The other Documents helpers are gaining getters like FindName, CharacterSpacing, ContentStart/ContentEnd and XamlRoot. GetEastAsianLanguage and GetEastAsianWidths are being corrected from void to real return values, and an SvgImageSource SetSourceAsync is being added. The projected classes' property get accessors probably need to be pointed at these new helpers. I should check whether any of them currently throw or are missing instead.

Tests should round-trip each property through its setter and the new getter on a real element:
- TextDecorations with a combined flags value, not just a single bit, to catch a signedness or width mismatch.
- Every KeyTipPlacementMode value.
- Non-integral double offsets.
- IsAccessKeyScope both true and false.
- AccessKeyScopeOwner unset, expecting null, and set to an element, expecting the same managed instance back, with repeated reads not growing the native reference count.